The verifier base class has no way to compare OpenXML value elements, meaning elements that carry only attributes or a short text. The new spreadsheet checks need this. They have to decide whether a student's element matches the expected one when the attributes appear in a different order. Some numeric values, such as sizes or positions, may be off by a little and should still count as a match. Without a shared comparison, every verifier would write its own and the results would differ. Please provide a common way to compare these elements, with an optional tolerance for integer text.

AbstractVerifier already has protected helpers such as the StringValue comparison that sits just after where I am working. None of them takes an OpenXmlElement as a whole. The new spreadsheet support opens workbooks read-only through the OpenXML SDK. The verifiers built on it will probably compare leaf elements, and comparing OuterXml would fail when the same attributes are written in another order. So I am adding a generic IsSameVal_OpenXmlLeafElement(Of T As OpenXmlElement) and an overload that takes a permissibleRange As UInt32.

Both overloads follow the Nothing handling that the existing helpers appear to use. If both arguments are Nothing they match, and if only one is Nothing they do not. The attributes are compared in a private IsSameAttributes. It builds a "namespace:localName=value" string for each attribute, sorts the strings ordinally and compares the two sequences with SequenceEqual. Including the namespace keeps attributes with the same local name but different namespaces apart. The ordinal sort makes the result independent of culture. Sorting flat strings is simpler than matching attributes by hand, and since the sequences must be equal, a missing or extra attribute also counts as a mismatch. The exact overload then compares InnerText.

The tolerance overload checks the attributes first. It then tries Long.TryParse on both texts. If either text does not parse, for example an empty leaf or a decimal, it falls back to an exact text match. That way the tolerance never makes two non-numeric values equal. When both texts parse, it returns true if Math.Abs(arg0Long - arg1Long) <= permissibleRange, so the bound is inclusive. The doc comment phrases this as arg1 ± permissibleRange, but the check is symmetric. One edge case remains: the subtraction can overflow at the extreme ends of Long. That seems unlikely for OpenXML values, but I am noting it.

Tests should cover these cases:
- Same attributes in a different order match.
- A differing value, a missing attribute, or the same local name in another namespace does not match.
- A text difference fails the exact overload.
- With a range of 2, values that differ by exactly 2 match and values that differ by 3 do not.
- Empty or non-integer text falls back to an exact comparison.
- All four Nothing combinations.

The verifiers that call these helpers still need a look.